When I ask an Apilador machine for its episodes over a date range, some episodes go missing. Those that start inside the range but end after it never appear. When the query is restricted to a shift, a night shift that crosses midnight (for example 22:00 to 06:00) returns nothing at all. Shift-filtered results also come back in no defined order, unlike the unfiltered query. I need both queries to return every episode that overlaps the requested range, to handle shifts that span midnight, and to return episodes sorted by start time.

Both branches build a SQL string that keeps rows where (Inici >= range start OR Final >= range start) AND (Inici <= range start OR Final <= range end). The second clause compares the episode's Inici against the range's start, not its end. That looks like a copy-paste slip, since the range's `Inici` is repeated where `Final` belongs. As a result, an episode that begins after the range start and finishes after the range end fails both halves of that clause and is dropped. So are episodes that begin inside the range and are still running at its end. The fix is to compare Inici against the range's `Final` in both the shift branch and the plain branch, so the second clause reads "starts before the range ends, or ends before the range ends." I am only changing which bound is used. The overall structure of the condition stays as it is.

The shift branch first narrows rows by date in a CTE. It then filters on `cast(Inici as time)` with `[temps] >= IniciTorn AND [temps] <= FinalTorn`. For a day shift where IniciTorn <= FinalTorn, AND is right. For a shift that wraps past midnight, no time of day can be both >= 22:00 and <= 06:00, so the result is empty. When IniciTorn > FinalTorn, the right test is OR: the time is after the shift start or before the shift end. I choose the connective in C# by comparing IniciTorn and FinalTorn before building the string. That keeps the SQL simple and avoids a CASE expression in the query. This relies on those two values being comparable with <= (probably TimeSpan). Their ToString output also has to remain something SQL Server accepts when compared to a time, as it presumably does today. When the two are equal, the AND form applies, which matches only that exact time. That is the same as current behaviour.

The shift query also lacks the `ORDER BY Inici` that the plain query has. I add it to the final SELECT over the CTE so both paths return rows in the same order. Callers probably already expect chronological order from the plain path.

Tests should pin down several cases. An episode starting inside the range and ending after it must now be returned. An episode entirely inside the range is still returned. An episode entirely outside is still excluded. For shifts, a 22:00–06:00 shift must return episodes starting at 23:00 and at 02:00 but not at 12:00. A 06:00–14:00 shift must keep its current behaviour. Shift results must also come back ordered by Inici. Episodes that start before the shift window but overlap it are still filtered only on their start time. That matches the existing `[temps]` filter, and I am not changing it here.